The plugin stops compiling once the form also needs the metadata control-element types for building field appearances at runtime, because the bare name `Container` becomes ambiguous. The form must still build and locate the `F_JALMEREN_PanelClient` panel as it does now.

Right now the plugin fetches the client panel with `View.GetControl<Container>("F_JALMEREN_PanelClient")` and relies on a using directive to resolve `Container` to the runtime control model. The shared helper for creating a field and its appearance works with `FieldAppearance` and related types, which come from `Kingdee.BOS.Core.Metadata.ControlElement`. That namespace probably also defines a metadata `Container`. Once this file imports it as well, the short name can no longer be resolved.

I could add a using alias, but there is only one use site. Writing out `Kingdee.BOS.Core.DynamicForm.PlugIn.ControlModel.Container` in full is the most explicit fix and leaves the other imports alone. The type has to be the runtime control-model one, not the metadata element, or the panel lookup would no longer mean the same thing. Any other bare `Container` in this file still needs a check. To verify, I'll build the project, then open the form from the handover sheet and confirm that the panel is found and the dynamic field still appears in it.